Our diagnostics expose performance counters for localization, resource requests, web service calls and item localization, but nothing tracks how often user preferences are requested. We want a counter for preference requests so that load on that path can be watched alongside the other framework counters.

The code in Tridion.Web.UI.Core.Diagnostics builds a list of object arrays. Each array holds a counter name, a help text and a PerformanceCounterType. Entries such as "Localization" and "Resources" are NumberOfItems64 counters, and "Resources" carries the help text "Incremented each time resources are requested". There is no entry for preferences, so no preference counter can be created or incremented. Preferences work like resources, a simple running count of requests, so I will add an entry modelled on "Resources": a NumberOfItems64 type and matching help text. A rate-of-counts type, as used by "WebServiceMethod", would suit per-second throughput, but a cumulative count fits the neighbouring request counters better. I will place it alphabetically before "Resources".

Adding the definition alone only makes the counter exist. The code that serves preferences still needs to increment it, and I have to check how that code looks counters up by name. Counter categories are often created at install time. If so, an existing installation may need its category recreated before "Preferences" appears, which I still need to confirm. A test should check that the definition list contains "Preferences" with type NumberOfItems64 and that its name does not clash with any existing counter.